Many view code-behind files have piled up stale using directives over time. Some point at namespaces that no longer exist or belong to other apps, or are platform-specific, like Java.Util or Org.W3c.Dom in shared code. They add noise and warnings and risk build breakage. Each file should import only what it actually uses.

This view file imports sApp.Utilities, WareHouse, Org.W3c.Dom and a static import of sApp.ViewModels.FormViewModels.ListNotificationsViewModel. None of them appear to be referenced in the file body. Org.W3c.Dom is probably an IDE auto-import from an Android binding, so it looks out of place in shared Xamarin.Forms code. WareHouse and the static import look like leftovers from copied code. I plan to delete only these four and leave the rest alone. That includes Syncfusion, ZXing, Plugin.Media and the Azure Storage imports, since the page may still use them.

The risk is that something resolves through a namespace I remove: an extension method, a member from the static import such as a nested class or constant, or a XAML-generated member. The compiler is the real check. The project should build cleanly with no new errors. The same kind of pruning is happening across many other view and model files, and each of those needs the same build check.